On an upright phone (for example 480×800), the camera is supposed to frame the tower so its front face fills the middle 80% of the width. It doesn't, so the tower sits at the wrong size on portrait screens. The horizontal fit should be correct for narrow aspect ratios.

In CameraAutoposition, zbyY works out the distance needed to fit the height by dividing by the tangent of half the vertical field of view. The width fit treats the horizontal angle as the vertical angle times the aspect, then takes the tangent of half that product. That approximation is wrong because the tangent isn't linear. What actually scales with aspect is the half-width of the view at distance 1, which is tan(fov/2) times aspect. On a portrait screen the aspect is below 1 and width is the axis that decides the fit, so the mistake is exactly where it shows up. I'll divide by tan(fov/2)·aspect. I won't tweak the angle-based form, because that product is exact for any aspect ratio. The rest stays as is: newZ still takes the larger distance of zbyX and zbyY, measured back from minZ.

The test loads level 5 and builds a Player at 480×800 on Android. It runs the Start commands and collects the renderer bounds of every block. Then it projects the leftmost and rightmost x at the front z, at a height of 3, through Camera.main.WorldToViewportPoint. It should assert viewport x values of 0.1 and 0.9 within 0.005. That checks that width is the deciding axis and that the fit is exact.